The battle damage code uses abbreviated or misspelled local variable names that slow down anyone reading it. ElementalMod in BattleAttack names its two elements atr and def. The damage calculation in BattleSubattack names its attack value atak. A related readability pass in BattleNumbers covers similarly unclear counters. These names should say what the values are, so the damage formulas and element matchups can be read and checked at a glance. Behaviour must stay exactly the same: every element matchup multiplier and every damage number should come out as before.

ElementalMod reads the attacker's and defender's element into locals called atr and def. It switches on the attacker's element. It returns superMod (1.5) or resistMod (0.6666) depending on the defender's element, and for Spirit against Spirit it returns superMod. In BattleSubattack, both the Physical and the Elemental branches compute a local atak. They combine it with a local def in the formula 35 + 4 * ((atak - 0.8f*def + 8f)/1.8f - 5f). In ElementalMod, "atr" is hard to read as attacker, and "def" there means the defender's element. In the damage code, "def" means a defense value, so the same short name carries two different meanings. "atak" looks like a typo.

I'll rename atr and def in ElementalMod to attackerElement and defenderElement, and rename atak to attack in both damage branches. I'll leave def in the damage method as it is. Inside that method it does stand for defense, and the existing comment describing the damage 3 against defense 3 case still reads naturally with it. A larger restructure, such as turning the matchup switch into a lookup table, would be tempting, but it would change the control flow. I want a change that plainly alters no numbers. The same reasoning applies to the related pass in BattleNumbers, where max, pos and neg become extremes, low and high. There, "max" counted how many traits fall outside the range, and "pos" and "neg" were really the low and high thresholds.

These are purely local renames, so nothing outside these method bodies refers to them. I still need to make sure every use of each local is renamed, so the code compiles and no stale reference survives. A test should pin down the results, not the names. For every attacker and defender element pair, ElementalMod should return the same value as today. The Physical and Elemental damage for fixed stats should also be unchanged. A good fixed case is damage 3 against defense 3, which should still floor to 34 at strength 1.